During replay playback, units sometimes die somewhere other than where they died in the recording. A recorded killing blow should be recognised from the hit value as it was recorded, not after local damage bonuses rescale it. Deaths must land exactly where the recording has them.

In Takehit, the replay guard near the end clamps m_iHitpoints back to 1 whenever the unit drops to zero or below and hitpoints is under 99999. The intent is that only the 99999 sentinel recorded for a killing blow can kill during playback. By the time the guard runs, though, hitpoints has already gone through the scaling in between, such as the damage-taken bonus from enrage and zombie powder. So the guard compares a modified value, not the one the recording stored. Depending on that scaling, an ordinary hit could pass the check or a killing blow could fail it, and deaths would drift from the recording.

My fix is to capture hitpoints in a local recordedHit before any scaling and have the guard test that value instead. I considered reordering or skipping the scaling during replay, but that would change how much damage is applied. Reading the original value leaves the damage path alone. The replay hit event also needs to call Takehit with its extra arguments, which is done in the other file. A test should cover two cases with an active damage bonus: a sub-99999 replayed hit never kills, and a 99999 hit always does.